Returning from the hero chart to the main menu should keep the hero the player last chose. After going from the hero view to the chart, swiping to another hero, backing out and pressing Return, the saved selection, the portrait and the hero model shown on reopening the hero view should all match that hero. The return button should also stop silently skipping listeners whose objects were destroyed, since that hides stale subscriptions instead of fixing them.

Right now the return button's OnClick in GAMEMENUBUTTONLISTENER does not just raise gsEvent. It walks the invocation list and skips any delegate whose Target is a Unity Object that has been destroyed. That guard is a workaround. It lets listeners left behind by closed panels stay on the static event, and it makes the "choice is saved" step depend on which objects happen to survive the trip through the chart. I want OnClick to invoke gsEvent directly and the class summary to say so. That means every subscriber has to unsubscribe when it goes away, probably in OnDestroy, and I still need to check each one. I prefer this to keeping the filter because the filter hides the real fault and would let a stale listener overwrite the saved choice whenever its target is not a Unity Object.

The menu test needs to cover the real round trip rather than the early chart-back-return step it has now. I'll move that step after the swipe in the chart. After ChartBack and ReturnButton, the test should assert that SelectedCharacter is 1. On reopening the hero view, it should assert both "Portrait: <Portraits/Archer>" and "hero view: Archer_02". After that, it opens the chart again and checks that SkillLevelUp2 still shows the skill-upgrade groove, with itemManager.characterId equal to 2. The old trailing return and its assertion become redundant and can go.